Loading a channel list with thousands of services uses far more memory than it should and feels slow. Most services have no logo, yet each one still gets its own resized blank picture for the grid. Each service also holds on to its full split settings line, even though only a few fields are ever used again. The service reference is rebuilt from those fields every time a logo is saved or removed. Large lists should load and display with a much smaller footprint. Saving and deleting logos must keep using exactly the same file names as today.

Today each ServiceItem keeps the whole array from splitting its settings line, and it keeps the parsed type. It needs them only because GetServiceReference formats the reference string from fields 1 to 3 and the type on each call. The constructor also calls SetLogo(Logo.Empty, false), and that runs Logo.Resize for every service. So every entry without a logo owns a separate 100×39 bitmap of the same blank image. With a big channel list that means many identical bitmaps and many string arrays that are only partly read after construction.

The fix for the array is to compute the reference once in the constructor, from the local fields and type, and store only that string. Fields and type then become locals. ServiceType and SID are still set as before. The format string stays exactly the same, so the reference text, and with it the file names, does not change. I could instead cache the reference lazily and keep the array, but that keeps the memory I want to drop. The inputs never change after construction, so eager is simplest.

For the blank cell I add one static bitmap, made from Logo.Empty at cellSize. SetLogo returns it when the image is Logo.Empty and resizes otherwise. The check is by reference, the same comparison SaveLogo already uses. It relies on Logo.Empty being a single shared instance, which is probably true but worth a look. One edge case: the shared bitmap must never be disposed or drawn on by anyone holding LogoImage. I need to check that the grid and any replace or dispose logic don't dispose the old LogoImage. If one did, every blank row would break. The static field also depends on Logo.Empty being initialised before ServiceItem's statics run.

SaveLogo and RemoveLogo both build the same path, so a small private helper keeps that in one place using the cached reference. A test should check that GetServiceReference gives the same string as before for a sample line, including the uppercase hex type. It should check that two empty services share one LogoImage instance, while a real logo still gets its own resized copy.